The test methods in the EMD test class all start with a prefix such as J018_1_ or J018_8_ before the readable part of the name, and tests in other classes carry similar J-numbers. These codes mean nothing to a reader and clutter the test runner's output. Sorting and listing by name is also awkward, because the codes come before what the test actually checks. Each test should be named only by the behaviour it describes, like EMD_Send_Bill_sends_a_sold_bill_or_shows_its_JSON. The bodies and assertions of the tests must not change.

Each [Fact] method in this class is named as a J018 code, then an index, then a sentence about the behaviour: J018_1_EMD_Get_Token_gets_a_token_from_the_v2_and_the_v3_token_service, J018_2_EMD_Get_Receipt_reads_a_prescription_by_number_and_register_number, and so on up to J018_8_EMD3_CheckIfZenritoSent_tells_a_dispensed_prescription. The bodies log in with an EMDJOR version, call Actions, and assert on the results. The numeric part adds nothing that the rest of the name does not already say, and it pushes the meaningful text to the right in every runner and report.

The plan is to drop the leading J018_n_ from all eight methods and leave the descriptive remainder exactly as it is. I am not renaming for style or rewording the sentences, because the descriptive parts are already accurate. Keeping them lets anyone who remembers a test find it again by searching for the familiar text. I also considered keeping the numbers as a trait or a display name. Nothing in these tests seems to depend on the numbers, though, so I would rather simply remove them.

Edge cases are few. Several of the new names start with an uppercase identifier followed by an underscore, such as EMD_Get_List_downloads... and EMD3_CheckIfZenritoSent... These are still valid C# method names. The name EMD_Send_Bill... starts with "EMD_". It does not clash with the static Status helper or any other member in the class, as far as I can tell. I should check that no two names in the same class become identical once the prefixes are gone. In this class all eight stay distinct. The order xUnit runs them in does not depend on these names, so dropping the numbers should not change how the tests behave. Still, I should probably confirm that no test collection relies on ordering by name.

The same cleanup goes through the other test classes together with this one. That covers the J023 sync test, the J010 chat input tests, the J019 and J004 PosAPI tests, and the J014 slip printing tests. One J004 method even combines two numbers as J004_9_and_10_, and it becomes The_service_is_set_up_with_an_ITC_token_and_the_merchant_added_to_the_POS. Across the project I still need to check for test filters, CI scripts or documentation that select tests by the J-prefixed names. Any such reference would quietly stop matching after the rename.

There is nothing new for a test to pin down, since only method names change. The check is that the project still builds and that the runner discovers the same number of tests under the new names, with the same results. Every method body and assertion stays exactly as it is.